The QuickUpdate form doesn't fully remember its filter checkboxes between sessions. If a tri-state box such as chkBillable is left indeterminate ("either"), it doesn't come back that way when the form reopens. All three states should survive closing and reopening, so users don't have to reset their filters each time.

Right now the load code reads each saved checkbox value with Conversions.ToBoolean and assigns it to Checked, for chkBillable, chkOT, chkXT, chkFlag1, chkFlag2 and chkFlag3. A boolean can't hold the indeterminate state, so an indeterminate box is probably saved as something that reloads as plain checked or unchecked. I'll restore through CheckState instead, converting the stored string with Conversions.ToInteger and casting it. That keeps all three states. The save side probably has to write the integer CheckState rather than Checked. I still need to look at where the settings are written and change that too. Otherwise ToInteger will be handed "True" or "False".

The existing round-trip test in frmQuickUpateTests sets chkBillable to Checked and asserts Checked after reload. That would pass even with the boolean path. I'll set chkBillable to Indeterminate before Close and assert CheckState.Indeterminate after reopening. chkFlag2 stays Checked, which still covers an ordinary checked value. Values already stored as "True" or "False" probably won't parse as integers. That needs a look, since those setting strings are probably already saved from earlier runs.